Creating a sheep meat-production animal category or a handling (manejo) record through the API does not work today: the create requests carry only the common request base fields, so the category name, sex flag, lot, handling type, date, quantity handled and notes never reach the domain objects. Clients need to send these fields and have them land on the new records.

The create DTOs for animal category and manejo in the ovine cut module have no fields of their own, only what RequestBase carries. So even if a client posts NM_CATEGORIA or DAT_MANEJO, nothing is bound, and nothing is mapped onto OvCorteAnimalCategoria or OvCorteManejo. I am giving the DTOs the properties with JsonPropertyName matching the upper-case wire names. In this configurator I also need explicit Mapster configs from those create DTOs to the entities. The names don't line up by convention: NM_CATEGORIA goes to NmCategoria, COD_CORTE_LOTE to CodOvCorteLote, COD_CORTE_TIPO_MANEJO to CodOvCorteTipoManejo, and so on. Mapster would not match these on its own, so I write each one out the way the existing configs here do.

I am not copying the Ativo = true and RowId generation rules into the new create configs. Whether new entities get those defaults probably needs a look at the create handler or entity defaults. The leite category DTO gets DSC_NOME and FLG_SEXO in the same pass, but its mapping lives elsewhere. A test should adapt a populated CreateManejoOvinoCorteDto and check that every field lands, including a null OBSERVACAO. It should do the same for the category, checking name and sex flag.